The castling-rights flags in the chess engine use names like white_kingside or black_queenside. That reads as a complete description of both sides' rights, but each flag really sets one bit and says nothing about the other colour. Elsewhere the enum also has combined values, so a name that leaves the other side out is ambiguous next to them. The names should state both colours explicitly, for example "white kingside, black none". The FEN parser, including the handling of Shredder/X-FEN style file letters, should keep building exactly the same rights.

While parsing the castling field of a FEN string, the code handles the standard letters K, Q, k and q. For each one it records the rook's file in CastlingRook, indexed by WingDirection and Color, and ORs a single-side flag into CastlingRights. It does the same when the field gives file letters: it compares the file with the king's file (a_file for white, h_file for black) to decide between kingside and queenside, then sets the matching flag. Single-side names such as white_kingside sit awkwardly beside combined enum values that describe both colours. Reading `|= white_kingside`, it is unclear whether the value is one bit or a full state.

I'm renaming the four single-bit members so each name spells out both colours: white_kingside_black_none, white_queenside_black_none, white_none_black_kingside and white_none_black_queenside. The other option, keeping the old names and adding aliases, would leave two spellings for the same bit, and any code reading the enum would still be ambiguous. A plain rename keeps one vocabulary. The bit values must stay the same. Only the identifiers change, so the OR accumulation and every bitmask test behave exactly as before.

The enum definition changes in a different file. I also need to update every other use probably: move make/unmake, the castling-rights update table, Zobrist hashing, move generation and FEN output. The code won't compile until they all match, and the compiler will catch any I miss. For tests, I should parse FENs with "KQkq", with partial rights such as "Kq", with "-", and with Shredder-style file letters for both colours. Each should produce the same CastlingRights value and CastlingRook files as before, and writing the position back out should give the original FEN string.